In DuxValidator, the flag that marks a metre-family depth unit is named isCGI. That name says nothing about what it checks, so anyone reading the depth/display unit rule is misled. The pre-processing comment also carries a stray step number. Both should read clearly, and validation behaviour and error messages must stay exactly the same.

In the unit-pairing check, DuxValidator sets a boolean when depthUnit is one of "meters", "m", "metres", "mètres", "متر" or "مترات". That boolean is called isCGI. It is unclear what CGI is meant to stand for. It also sits right next to isFT, isMM and isIN, which do describe their units. I'll rename it isMetres so the rule "metre spellings need millimetres" can be read straight from the condition. The only reference is the `if (isMetres && !isMM)` guard that adds the Meters/Metres/متر error, and it changes with the declaration. The error text stays the same.

I'm also dropping the "1. PRE-PROCESSING:" prefix from the comment above the line-splitting step. It implies numbered steps, and that numbering probably doesn't continue through the rest of the method, though I should check. Nothing here changes logic, so existing tests should pass unchanged. A test that already pins the metre/mm and feet/inch mismatch errors, including the Arabic and French spellings, is enough to confirm the rename kept the behaviour.